The quest planner screen shows nothing. Opening it from the hub leaves every quest entry in the same state, because the routine that is meant to refresh the entries does nothing at all. The planner should show every quest the player has begun, whether it is still in progress or already finished, and hide quests that have not started yet. Entries should follow the order of the quest list, and a quest that starts while the planner is open should appear at once. A test should cover this.

Right now `UpdateQuestPanelEntries` in `QuestPanel` has an empty body, so the `initialSetUp` and `sortQuestEntries` flags are ignored. Entries are never loaded through it, never shown or hidden, and never ordered. For each flyout I need a state. `GameQuestManager.IsQuestComplete` covers finished quests. For active ones I check whether any non-null slot in `GameQuestManager.activeQuests` has a matching `questKey`, because empty slots exist. Only the INACTIVE state hides an entry, so COMPLETE and ACTIVE both show it. When `initialSetUp` is set, I call `LoadInQuests` first so the flyouts exist.

For ordering I sort `flyouts` by each quest's index in `m_AllQuestsReference`. Sorting the list alone does not change what appears on screen, because the layout follows sibling order. So I detach each flyout and re-parent it under `questPanelRoot` in sorted order. I reset `localScale` afterwards in case re-parenting disturbed it. I considered `SetSiblingIndex`, but re-parenting matches what the achievements screen already does, and I would rather stay consistent. A quest missing from the reference list gets index -1 and sorts first, which I can accept.

The test boots three quests where Q1 triggers Q2 when the newsfeed opens. After that, Q1 is complete and Q2 is active. The test opens the planner through `VALNEBEX.QuestClick` and reads the active children of `questPanelRoot` in sibling order, expecting "Q1,Q2". It then completes Q2 while the planner is open and expects "Q1,Q2,Q3". That pins down three things: completed and active quests both show, an unstarted quest stays hidden, and the panel refreshes live in list order. The entry prefab sits under an inactive holder so that only its copies run. That live refresh probably depends on how the panel listens for quest changes, which I still need to check.